When an item is removed from the keyed list, the items after it keep their old stored position index. Their recorded index no longer matches their real place in the list, which breaks any lookup that relies on it. Removal should leave every remaining item's index correct.

The collection keeps a dictionary D from key to item and a list L for order. Remove and RemoveAt take the item out of both, but nothing touches the items that shift down. Some items probably implement IKeyIx<TKey> and carry an IX that should equal their position in L. After a removal, every such item past the removed slot is off by one. My fix is a helper that walks L from a start position to the end and sets IX = i on each IKeyIx<TKey> item. RemoveAt calls it with the removed index. Remove has to find the position with L.IndexOf before removing the item, and it renumbers only if both removals succeed. Starting from the removed slot keeps the walk short, since nothing before it moves. Items that do not implement the interface are skipped.

Insert shifts later items in the same way. Whether it and Add already set IX still needs a look. A test should remove from the middle of the list, both by item and by index, and check that each following item's IX matches its new position. It should also check that removing an item that is not in the list changes nothing.